The 1D and 2D FFT descriptor setup each repeat the same steps: optionally set the input and output strides, commit the descriptor, and check every native status in between. That duplicated block is easy to let drift between the two. I want one shared path for this, so that both transforms configure and commit descriptors in the same way. The error behaviour must stay as it is now.

Right now both the 2D constructor and its 1D counterpart create the descriptor. When useStrides is set, each builds a single stackalloc'd CLong array holding the offset and the input strides, passes it to DftiSetValue with DFTI_INPUT_STRIDES, and then overwrites entries in that same array with the output strides for DFTI_OUTPUT_STRIDES. After that each calls DftiCommitDescriptor. Every status that is not DFTI_NO_ERROR throws System.Exception. The only real difference between the two is the shape of the stride array, three entries versus two.

I'll move the set-and-commit sequence into one internal helper on NativeMethods. It takes the handle, useStrides, and separate input and output stride pointers. Passing two arrays is clearer than changing one array in place between calls. It also leaves the helper free of any assumption about rank. The callers still own the stackalloc, so the arrays live in the caller's frame for the length of the call.

One cost is that the arrays are now built even when useStrides is false. They are tiny stack allocations and go unused in that case, which is fine. The order of calls, input strides, then output strides, then commit, stays the same, and each failure still throws.

Tests should check that strided and unstrided 1D and 2D transforms produce the same results as before, for example with differing input and output strides.